The cursor-relative filtering of areas in the slave collection disagrees with GetFirst in two ways. It applies the expand direction even when the filter is not restricted to the selection, so collections that should cover the whole document drop areas. It also skips an empty area that sits exactly at the cursor. In both cases the collection and GetFirst should pick the same areas. Separately, Add should tolerate a null area long enough to reach its own null check.

In the loop that builds the filtered collection, once an area matches the type filter, the code picks areas by ExpandDirection alone. For Backwards it keeps areas whose EndPosition is greater than iSelStart. For Forwards it keeps areas whose StartPosition is less than iSelStart. It never looks at RestrictToSelection, so a filter meant to cover the whole document still trims by cursor. The strict comparisons also drop a zero-length area whose start and end both equal iSelStart. The comment I am writing says GetFirst only uses direction under RestrictToSelection and accepts such an empty area. Matching that seems better than inventing new rules here.

I will gate both branches on RestrictToSelection. In each, an empty area whose position equals iSelStart will also pass. Non-empty areas keep their strict bound. Tests should add a Hybrid 20-20 area with SelStart 20. They should check that it appears in the forwards list after the earlier areas. They should also check that an unrestricted Backwards collection lists every area.

In Add, the log constructor reads area.Id before the null guard, so a null argument throws early. I will pass null to the log when the area is null.